The branch exits report currently returns the same rows as the branch entries report, so users cannot see warehouse exits per branch. Separately, concurrent document registrations can collide on the document number or balances. Exits should report exits, and concurrent registrations should stay consistent.

The exits report method calls _GestorIngresoSalidasAlmacen.ReporteIngresoSucursalDatos with the same arguments as the entries report, and its comment even admits both return the same rows. The fix is to call the gestor's exits method, ReporteSalidasSucursalDatos, with the same parameters and context. That method returns ReporteIngresoSucursalDatosDto, so the list type stays as it is. I still need to check that ReporteSalidasSucursalDatos filters on the exit movement type, and that it treats pCodMotivo the same way. A test should pin down that, for a branch and date range with both entries and exits, the two reports return different rows, and that the exits report returns only exits.

The registration method already runs in a single transaction. That does not stop two concurrent calls from reading the same document number or balance. Under the default isolation both can then write conflicting values. Opening the transaction as Serializable makes the second writer block or fail instead. Serializable can cause deadlocks, and the existing catch has to roll back cleanly when that happens. IsolationLevel probably needs the System.Data using directive, so I should check that the file imports it.